Updating the COD amount currently posts to the test endpoint, so real updates never reach the live service. Separately, a reply entry such as "123:0:extra" is read as true, even though its flag is "0". The COD update should reach its proper endpoint, and any entry whose flag is exactly "0" should read as false.

The method that builds the "cod" payload (COD as a string, with commas replaced by dots) passes URL_TEST to sendData. It should pass URL_UPDATECOD, which probably points to the live COD update call. That looks like a leftover from testing. The payload and the `false` argument stay the same; only the target changes. It is worth checking whether other callers still rely on URL_TEST, and leaving them as they are.

In the reply parser, each entry is split on ':'. The flag counts as false only when the entry has exactly two parts and the second is "0". An entry with three or more parts whose second part is "0" therefore comes out true, which goes against the comment's rule of "false only when exactly '0'". I'll relax the condition to "more than one part" instead of adding trimming or stricter checks, so the comment's cases still behave as before: "123" and "123:x" are true, and entries with a non-numeric id are skipped. A test should pin down "123:0:x" as false, "123:0" as false, "123" and "123:1" as true, and that "abc:0" is dropped.